The EPICS client returns to idle too early after sending a request. The request-in PV changes when the client writes 1 to it, and that change alone counts as the server's acknowledgement. The client can then send again before the server has taken the message. Separately, log writes from the async handlers sometimes collide on the log file and throw, which fails a send or a reply. The client should wait for the server's real acknowledgement, and logging should never break messaging.

Today AckInvoke runs for every change of the request-in PV. It does not look at the value. When ClientSt is 2 it moves the client back to idle and runs the handlers. The send path writes Put(1) to PV_MSG_IN_Req and then sets ClientSt to 2. The monitor also fires for the client's own Put(1), so that value can be taken as an acknowledgement. Depending on timing, it can also be ignored or treated wrongly. What I want is for only the server's reset to 0 to count. The smallest fix is to return early in AckInvoke unless the new value is 0. I convert with Convert.ToDouble because the monitor gives an object, and its numeric type is probably not fixed. I keep the ClientSt checks after that guard, so an idle client still ignores a 0. The comment on ClientSt = 2 in the send path also needs updating to say it waits for the reset to 0.

WriteLog opens log.txt in append mode on every call. Calls that arrive together from thread-pool handlers can hit the file lock and throw an IOException into whatever triggered the log. I don't want a lock or a shared writer here. Dropping a line that collides is acceptable, and it keeps the change local. I catch IOException only, so other failures still show.

A test should check two things. A monitor value of 1 must leave a waiting client at 2, and a later 0 must return it to idle and run the handlers. A 0 while idle must do nothing. For logging, holding log.txt open exclusively while calling WriteLog must not throw.